LockOnMark is cluttered with redundant qualifiers: the nested State type is spelled LockOnMark.State inside its own class, fields carry needless this. prefixes, and float literals are written 0.0f. Tidy these for readability without changing any behaviour.

Inside LockOnMark, the state field is declared as LockOnMark.State, and Activate assigns LockOnMark.State.Activated. Both refer to the class's own nested type, so the qualifier is noise. The progress property's getter and setter go through this._progress, although no parameter or local shadows the field. Activate also resets progress and t with 0.0f literals. I want all of this to read idiomatically. Dropping the qualifiers is purely cosmetic, since name lookup inside the class already resolves to the same nested type and field.

The only point worth checking is the literal change. Writing 0 instead of 0.0f relies on the int constant converting implicitly to float, and zero has an exact float value, so progress and t receive the same value as before. I should confirm that progress and t are float-typed where they are declared, which is elsewhere in the file. Since nothing observable changes, there is nothing new for a test to pin down. A compile and a quick check that lock-on activation still works is enough.